The serial receive handler and the two byte-to-text decoding routines in this class have accumulated clutter that makes the code harder to read and produces compiler warnings. There are locals that are assigned but never used, a string copied into a second variable only to be searched, and needless work when checking whether any bytes were collected. I want this tidied up so the code is easier to follow and quieter at build time, without changing behaviour. Echo matching, reply dispatch and the µ and ˚ character substitution must work exactly as they do now.

In comPort_DataReceived there is a List<byte> named Recbytes that nothing in that handler reads. There is also bufferComparison, which is just buffer copied so IndexOf can run on it. In the GETMODE branch, bufLen holds replyLine.Length and is then ignored. None of these affect what the handler does. They mislead the reader into looking for a use that isn't there, and the unused ones probably raise warnings. Since buffer is a string and strings are immutable, calling IndexOf(cmdComparison) on buffer directly gives the same result as calling it on the copy. That includes the empty-CurCommand case the comment describes, where the match is at index 0 and the read is discarded.

The two decoding routines further down each have their own Recbytes list, which is used. Their early-exit check calls ToArray() just to read Length, which builds a throwaway copy. Count answers the same question without allocating. The code still builds the real byte[] with ToArray() on the next line, because that array is needed for Encoding.ASCII.GetString and for the index loop. The comparisons bytes[i] == (byte)230 and (byte)248 carry casts that add nothing. A byte operand is promoted to int for ==, so comparing against the int literals 230 and 248 gives identical results.

I am limiting this to removals and equivalent rewrites rather than restructuring the spin loop or the substitution loop. Those have behaviour the comments call out, such as keeping index i aligned with bytes[i] while replacing characters, and a broader rewrite would risk changing it. I should check that no other method in the class refers to the locals I am dropping from comPort_DataReceived. As method locals they shouldn't be visible elsewhere, but a compile will confirm it.

Tests should show that behaviour is unchanged. An echoed command gets stripped, and any reply text after it stays. A GETMODE reply still raises DataReceived and then ReadyForNextCommand. An empty receive returns early. Input containing bytes 230 and 248 still decodes to µ and ˚ at the same positions.